Loading loan records that have not been sold yet fails, or comes back wrong. In the database, the sale-related columns (sale price, sold price, sold by, sold date, profit and give amounts) are nullable and stay empty until a sale happens. The loan entity still declares these columns as non-nullable, so any row with a NULL in one of them cannot be mapped cleanly. Unsold loans should load without errors, and the entity should make it clear when a sale value is missing rather than showing zero.

Right now the loan entity maps SalePrice, SoldPrice, SoldProfitAmount and SoldGiveAmount as plain decimal and SoldBy as plain int. Their column attributes say the DbType is NULL but still set CanBeNull=false. SoldDate is already DateTime?, but its attribute also claims CanBeNull=false. This mismatch is the problem. When the ORM reads a NULL into a value-type property, it will probably throw or quietly supply a default. It also believes these columns never hold NULL, which can distort generated SQL and inserts for unsold loans.

The fix is to make the CLR types agree with the database. I'll change the four decimals to decimal? and SoldBy to int?, and set CanBeNull=true on all six sale columns, SoldDate included. I could keep the non-nullable types and coerce NULLs to zero, but that would make "not sold" look the same as "sold for 0", and profit or give amounts would become misleading. Status and SaleStatus are NOT NULL strings, so they stay as they are.

Other code will need a look. Any place that reads these properties as plain decimal or int, sums them, compares them or assigns them into non-nullable fields will probably need .Value, ?? 0, or a nullable-aware rewrite, and some of those spots will fail to compile. A test should load a loan row whose sale columns are all NULL and check that it maps without error and leaves the properties null. It should also check a sold loan round-trips with its values intact, and that saving an unsold loan writes NULL, not zero.